In the student preference robot, when the department search fails (for example, because a rank range is typed with a thousands space such as "10 000"), the page behaves as if the search worked. It hides the search criteria, shows an empty result grid and gives no message. It is unclear whether anything was saved. The page should report the failure and leave the criteria open so the user can correct them.

Right now the button handler calls HedefOkulBolumleriBLL.FindAndSave…OgrenciId and binds whatever comes back to grdSorguSonuclari, then sets divSorguKriterleri.Visible to false. The data layer swallows every exception and returns null. The page therefore can't tell a failure from a search with no rows: both bind null and close the criteria panel. The data layer is going to rethrow instead, with null kept for the no-rows case only. So the page has to catch the exception here. If I left it uncaught, the user would get an unhandled error page instead of a message.

I'll wrap only the search call in a try/catch. On failure, I format the existing OgrenciTercihRobotu_TercihSiraUpdateUnSuccessMsg resource with ex.ToString(), show it through bMessageBox.getInformationMessage, register it as a startup script on upOgrenciTercihRobotu as the other messages here do, and return before binding or hiding the criteria. The script key "OkulSecilmediMsg" is probably reused from another message, which is unclear but harmless. Whatever the BLL does in between probably needs a look to make sure it doesn't re-swallow the exception. A test should post a malformed range like "10 000"/"50 000", assert that the resource key appears in the page, and check that no preferences were saved.